The Clarify data access layer sends SQL that fails at runtime. GetClarifyList filters tb_Clarify on PageSize and PageIndex as if they were table columns, and SyncInsertMultRoundQuote runs "INSERT INTO tb_Clarify () VALUES ()". Clarify lookups should filter on real columns taken from the passed-in model, and the sync method should stop writing rows that carry no data.

At present GetClarifyList builds "SELECT * FROM tb_Clarify WHERE PageSize=@pageSize AND PageIndex=@pageIndex". It treats paging arguments as columns, so the query probably errors, and the ClarifyVM model it receives is ignored. I want to filter on ID and BidSectionID from the model. Each gets the pattern "(@X IS NULL OR X=@X)" so that a null property drops that filter. Dapper binds the model's properties, so ClarifyVM needs to expose ID and BidSectionID, which I still need to confirm. pageSize and pageIndex stay in the signature but go unused for now. That keeps callers compiling, but the query no longer pages, and callers that expect a single page should be checked.

SyncInsertMultRoundQuote runs an insert with an empty column list, and MultBidSectionOfferVM has no columns that map to tb_Clarify. Rather than invent a mapping, I make it return false without touching the database and say so in the summary comment. Some of the other DAL methods changed alongside this one, ImportEvalItemBidderScore and SyncEvalItemBidderScore, follow the same approach. Callers that treat false as a failure need a look. A test should pin down that null ID and BidSectionID return all rows, that a set value filters, and that the sync method returns false.